ARINC 429 values come back wrong from the .NET wrapper. Channel parameters read through the driver configuration, such as TX parity and minimum gap or RX min/max bitrate, parity, minimum gap and auto-baudrate, do not match what was just set with XL_A429SetChannelParams. RX error events also report nonsense for errorPosition, errorReason, label, res1 and data. Both should read back exactly what the driver holds, so that configuration checks and error diagnostics on A429 channels can be trusted. A test that sets up a TX/RX channel pair should confirm the values.

Both problems come from byte offsets used to pull fields out of raw byte arrays. In the RX error event parsing, bitLengthOfLastBit is read with Extract_UINT at offset 40, so it occupies bytes 40 through 43. The next fields are then read starting at 41, which overlaps the uint just read and shifts every later field. errorPosition, errorReason, label and res1 are single bytes, so they belong at 44, 45, 46 and 47, and data is a uint starting at 48. The field order stays the same. Only the start positions move to follow on after the four-byte value.

The channel config offsets have the same kind of error. CHANNELDIRECTION is at 115 and A429BITRATE at 119, each four bytes wide, so the TX/RX union begins at 123. The existing BUSPARAMS_BAUDRATE is already 123, which agrees with that. Yet TXPARITY and MINBITRATE sit at 124, and every field after them is one byte late: TXMINGAP and MAXBITRATE at 128, RXPARITY at 132, RXMINGAP at 136, AUTOBAUTRATE at 140. I'll move each one back by one byte, to 123, 127, 131, 135 and 139. TX parity sharing an offset with min bitrate, and TX min gap with max bitrate, is intended, because the TX and RX layouts overlay each other. I'll leave the odd spelling AUTOBAUTRATE alone, since callers may already use that name. The CHNCONF offsets from 147 onward look independent of this, though it's probably worth a quick check that nothing else is based on the old values.

A test should configure a TX channel and an RX channel with distinct values (direction, bitrate, parity, min gap, min/max bitrate, auto-baudrate) and read the driver config back. It should assert every field of both dataA429 structures so that any shift of even one byte is caught. It should also send labels on request and check that the RX OK events carry the right label, data and bitrate. An RX channel with a mismatched parity should then produce an error event whose label and data come out intact.